On the contract form's parties tab, choosing a party row and pressing the edit button should open the person editor with that party's details: name, national code and mobile. A change saved there should then end up on that person's record. At present the editor does not reliably open on the chosen party. It can show another person, or behave as if a new person is being added, so corrections to a party's details go astray. Editing from the parties list should act on exactly the selected person.

The edit handler on the parties tab sets variables.editperson and variables.personno from dataGridView1's current row, then opens a new persons dialog. The persons form, though, probably decides what to show and save from its own static fields, addperson and personID. Nothing on this path sets them. They keep whatever an earlier add or edit left behind, so the dialog loads the wrong record or treats the save as an insert.

I'll set persons.addperson to false and persons.personID from lblpersonid right before the dialog is built. I'm choosing this over teaching persons to read variables.personno because a grid index is not a person ID. It also means persons gets the same inputs it already relies on elsewhere, rather than a second way of being told what to edit. I still need to check that lblpersonid is refreshed when the selected row changes. If the label can be empty or non-numeric here, int.Parse will throw, so that path needs a look too.

The test should create two people and add both to a new contract as seller and buyer. It then selects the first row on the parties tab and presses button10. Inside the dialog hook it records the name, mcode and mob fields, changes mob, and saves through button1_Click. It asserts that the editor showed the first person's name, code and mobile rather than the second's. After the contract is saved with button6, it asserts that Pmob for that Prsid holds the new number. That pins down both loading the right person and updating that person rather than inserting a new one.